The test driver that runs the program and answers its dialogs has two gaps. Some dialogs, such as progress windows, close by themselves. Today the driver hands the next queued answer to whichever dialog is on top, so such a dialog takes an answer that was meant for a later one. Tests need a way to let a dialog of a given type close on its own before answering moves on. Separately, a step containing double quotes, such as a registry value holding a quoted path, is mangled when passed to the test process, so those steps can't be written.

On every tick the driver finds the top dialog and, if there is one, calls Answer with Answers.Dequeue(). Any dialog on top therefore takes the next answer. That is fine for dialogs that wait for input. It goes wrong for ones that finish their work and close themselves: they eat an answer and push every later answer onto the wrong dialog. I want a test to be able to name such a dialog in the queue as "Type!", meaning "this one closes by itself, leave it alone".

The smallest fit is in the tick. If the head of the queue is exactly Top's type name followed by "!", I skip answering and leave the entry queued. Once that dialog has closed and a different one is on top, the entry no longer matches, so it is dequeued and passed to Answer. Answer still logs the "answer" line, so the output shows the wait ended, and then does nothing for an answer ending in "!". That dialog receives its real answer on the next tick. So the marker is consumed by the next dialog as no answer, and I document that in the summary on Answer. The check has to come first there, because a marker could otherwise fall into the name-and-text or button branches. I considered dequeuing the marker once the dialog disappears with nothing on top, but when Top is Nothing the tick does not touch the queue at all, and keeping that behaviour is simpler. I compare with Peek only when Top is set, the same condition under which Dequeue runs today, so the empty-queue behaviour is probably no different from now.

The second problem is in building the mono command line. Each step is wrapped in double quotes, but quotes inside a step are not escaped. A step like the reg one, which sets ImagePath to a quoted httpd.exe path followed by -k runservice, is split or stripped. Escaping each inner quote as \" keeps the argument intact. A backslash directly before an inner quote could still be read oddly, and that probably needs a look if such a step ever appears. The path given through ProgramArguments is left as it is.

Tests should check two things. A quoted registry value must reach the program unchanged. A self-closing dialog marked with "!" must let the answers after it land on the intended dialogs, with an answer line logged for the marker and no error or BugDialog in the output.